The comments above the tests in the mode test class still open with labels such as "Job 4:" through "Job 12:". Sibling test classes carry the same kind of labels, "Job 1" through "Job 23". These numbers refer to an outside work breakdown that means nothing to someone reading the tests. They also make the comments look tied to a list that nobody maintains. The comments should simply describe the behaviour each test checks, with the job numbering gone. This keeps the tests readable on their own and spares anyone from keeping the numbers in sync.

Every test in ModeTests has a comment that starts with a job number and then describes the behaviour. Examples are "Job 4: one target at a time…" above SimpleShowsOneTargetAtATime and "Job 12: the 360 target moves around the player." above Classic360TargetMoves. The description is the useful part. The prefix only points at a numbering scheme that the code does not define anywhere. The same prefixes appear in FlowTests, DataTests and PartsTests, and some numbers repeat across tests there, such as "Job 16" on several DataTests methods. That repetition suggests the labels were grouping notes and do not identify individual tests.

The need is readability and honesty. A reader who sees "Job 9" may go looking for a document that explains it. If the numbering ever shifts, the comments silently become wrong. Dropping the prefix leaves a plain sentence about what the test pins down, and that sentence is what should stay true as the code evolves.

I will remove only the "Job N: " prefix and capitalise the first word where the sentence now starts a comment, so "the target moves sideways" becomes "The target moves sideways". One comment begins with the identifier shotsPerLaunch. There I keep the lowercase because it names a field, and changing its case would misname it. Two comments run onto a second line, above LightningGunScoresTimeOnTarget and SniperZoomsCountsInRoundAndLaunchesEachKind. Only their first line carries the prefix, so the continuation lines stay as they are. I will not reword the descriptions themselves. They already match the assertions, and rewording risks making them drift from what the tests check.

I could instead replace the numbers with something else, such as a short category word, but nothing in the tests uses such a grouping. The test class names already group the tests by area: modes, flow, data and parts. The FlowTests comment "Job 14 and boot loading" is the one place where the number carries meaning inside a sentence. There I replace the number with "Results" so the sentence still reads. Everywhere else the prefix can simply go.

The same cleanup has to happen in FlowTests, DataTests and PartsTests so the convention is consistent across the suite. Other files may carry these labels too, and I should search the project for "Job " in comments to catch any stragglers, including outside the test folder. This is probably worth a quick grep before I finish.

No behaviour changes, so no new test is needed. The [Fact] attributes, method names and bodies stay untouched. The only check is that the suite still compiles and every test still runs as before. A careless edit to a comment could break the comment syntax or touch an adjacent line, and that check would catch it.